The thick-pen and eraser code in the drawing handler uses local variables with meaningless numbered names such as num47, num59 and num63. The loop bounds, the edge clipping and the loop counters are hard to tell apart. The comment beside the eraser even has to refer to one of these numbers to explain its example. I want these locals to have names that say what they hold, so the clipping logic can be read and changed safely. Drawing and erasing must behave exactly as they do today, pixel for pixel.

Two blocks in this handler stamp a square of pixels around the cursor cell. When `thick` is set, the pen paints a 3x3 block around `dotX`/`dotY` in `pixelColor`. When `eraseTip` is greater than zero, the eraser clears a block reaching `eraseTip` cells in each direction to `transparent`. Both blocks compute a near and far bound on each axis and clip those bounds to the current window. The near bounds are clamped at 0 and the far bounds are kept at or below `workSize_Width - 1` or `workSize_Height - 1`. Both then run two nested while loops that call `drawBMP.SetPixel`, offset by `(cursorPositionX - 1) * workSize_Width` and `(cursorPositionY - 1) * workSize_Height`.

The logic itself is fine. The problem is that every local is a bare numbered name, so nothing shows which value is a bound and which is a loop counter. The eraser comment has to say "num59 is 33" to explain its worked example. I want to rename the locals only and leave every expression and condition as it is.

In the draw block, the counters become `blockX`/`blockY`. The far bounds that start at `dotX + 1` and `dotY + 1` become `lastX`/`lastY`, and the near bounds that start at `dotX - 1` and `dotY - 1` become `firstX`/`firstY`. The eraser block gets the same six names for the same roles. Its two temporaries inside the overshoot branches become `clippedTipX` and `clippedTipY`, since each holds how much of `eraseTip` still fits before the window edge. The blocks mean the same things, so sharing names makes them easier to compare. Each block sits inside its own `if`, so the sibling scopes can reuse the names. I still need to confirm that nothing in the enclosing method already declares `lastX`, `firstY`, `blockX` or similar, because C# rejects a nested local that shadows an outer one.

The code suggests some tempting cleanups: collapsing the clamps into Math.Min/Math.Max, turning the while loops into for loops, or merging the two nearly identical blocks into one helper. I am holding off on all of them. The thick block's far clamp snaps to `dotX`, while the eraser subtracts the overshoot from `eraseTip`. These probably give the same result for an in-window `dotX`, but proving that belongs in its own change. The `blockY = ++blockY` increment form is redundant but harmless, and I leave it alone to keep the change a pure rename.

Beyond the identifiers, the eraser comment must change. It should say "lastX is 33" instead of naming the old variable, or it will refer to something that no longer exists. Its arithmetic stays valid under the new names: with a width of 32, `dotX` 30 and `eraseTip` 3, the overshoot is 2, `clippedTipX` is 1, and the edge lands on 31. The thick block's comment about the 3x3 block shrinking to 2x3 or 2x2 at an edge needs no edit.

Since behaviour should not change, a test should compare bitmap output before and after. It should cover a thick dot in the interior, at each of the four window edges and in a corner, and check that the block shrinks and never spills into the next window. It should also cover eraser strokes with several `eraseTip` values near the right and bottom edges, including the 32-wide, `dotX` 30, tip 3 case from the comment. The cleared span there should end at cell 31 of the window. Painted and cleared pixels should match exactly.